In the monster's patrol logic, the field that tracks which waypoint the monster is on is named `count`. That reads like a tally, not a position in `pathInfoList`. The wait-after-arrival coroutine captures it, compares it and wraps it, so the vague name makes that guard hard to follow. Rename it so it clearly means the current path index. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the battle and events modules.

The monster keeps an int `count` that indexes `myVo.pathInfoList`. The move step splits the entry at that index on '|' and moves to the coordinates in the first part. When the move ends, `pathMoveTimeOver` reads the wait time from the second part and saves the current value in `waitIndex`. After the wait, it bails out if the index has changed. This guard exists because an attack during the wait can make the monster arrive at the same point again and start a second wait. Otherwise it increments the index, resets it to 0 once it reaches `pathInfoList.Count`, and sets `canPathMove` again. None of that logic is wrong. The problem is only that "count" suggests a number of things, when the comparison against `waitIndex` depends on it being a position.

I'm renaming it to `pathIndex` everywhere it appears in this class. That covers the field, the split in the move step, the stray split in the move-end callback, and the coroutine's capture, comparison, increment and wrap. I'm not restructuring anything else. The odd statement that splits a string and discards the result stays as it is, because removing it is a separate question. Any other uses of the field elsewhere in the class still need a quick look so that nothing is left pointing at the old name. No test should show a difference: the monster should still loop through its waypoints and wrap to the first one, and a wait started by a re-arrival should still not advance the index twice.